The method that builds the SQL Server connection string calls its local SqlConnectionStringBuilder "connectionString" and ends by returning connectionString.ConnectionString. That reads as if a string were stored inside a string. The builder should carry a name that says it is a builder. This is a readability cleanup only, and the string the method produces must stay exactly the same.

Today the method creates a SqlConnectionStringBuilder and stores it in a local named connectionString. It sets DataSource from _dataSource, with the instance name appended after a backslash when one is set. It sets InitialCatalog from _databaseName. It then sets IntegratedSecurity to true, or to false together with UserID and Password, and always sets UserInstance to false before returning the builder's ConnectionString. Because the local is named connectionString, that final line reads awkwardly, and so does every assignment, since each one looks like it sets a property on a string. I'll rename the local to connBuilder. A shorter name such as builder is possible, but connBuilder stays short and still reads clearly next to the property names. The rename fits the wider pass of clearer local names elsewhere in the project, such as caption, removeIndex and the saved-flag booleans.

This is a rename of one local and nothing else. The property values, the branch on UseIntegratedSecurity, the early return of string.Empty and the _dataSource handling all stay as they are. I only need every use inside the method to point at the new name so it compiles. Nothing outside the method refers to the local. A test should check that the output is unchanged in both modes. With integrated security, the string carries Integrated Security=True and no user id or password. With SQL authentication, it carries the user id and password. In both cases User Instance=False and the data source includes the instance suffix.